The UI test that logs in and opens the first game no longer reaches the room list. Clicking the game icon now lands on a room-type selection step before the normal room grid appears. The test's scripted flow needs to go through that step so it can still check that hhmj's rooms come from the room list config.

Right now the fixture logs in, clicks the first game's icon under GamePage/SelectGameScroll/Table/1/game_icon, waits 100 frames, and then dumps NormalPage/SelectRoomScroll/UiGrid. It then clicks UiGrid/0/0 to enter a room. The dump only holds the rooms if the normal page is already filled in. With a room-type page in between, which is MainPage/SelectRoomScroll/Table, the grid probably stays empty, and the later room click misses as well. That would make the assertions on gameid "hhmj" and roomid "1" fail.

The smallest fix is to script one more click on the first room-type entry, MainPage/SelectRoomScroll/Table/0, with its own 100-frame wait, before the dump. I add it to the same Do call so the dump still reads the rooms. I'm not loosening the assertions, because they test that the config is read correctly. Choosing index 0 means the test relies on room 1 being under the first room type in roomtype_list, so I update the comment to say "first room type". The later steps that use the game log and the server need no change.